The search result row builder in GlobalSearchWindow carries needless noise: a redundant namespace alias used only to reach HorizontalAlignment, and a temporary local that exists just to be returned. Tidy it to match the simpler style in the other views, with no change in behaviour.

Right now the method that builds each search result creates a WinControls.ListBoxItem, stores it in a local called item, and returns it on the next line. It also reaches HorizontalAlignment.Stretch through the WpfBox alias for System.Windows. Nothing else in this file seems to need that alias. Thickness is already written unqualified in the same initializer, so System.Windows is evidently in scope and HorizontalAlignment should resolve the same way. I am returning the object initializer directly, writing HorizontalAlignment.Stretch plainly, and dropping the WpfBox using. This matches the cleanup going into Theme.Icon and the WallpaperCardView button builder.

The one risk is name ambiguity. If another imported namespace also defines a HorizontalAlignment, the bare name will stop compiling. The build will catch that, and the WinControls alias stays for the control types. Before removing the alias I still need to search the whole file for any other WpfBox use. Behaviour does not change: Content, Tag, Padding and stretch alignment stay the same. So a test only needs to confirm that result items still stretch and still carry the wallpaper as their Tag.